The pause the SDO code takes before polling for a reply is held in a static field named `zzz`. The name says nothing about what it is for, so its purpose is unclear to anyone reading or tuning the timing. It should carry a descriptive name, with no change in behaviour.

The class keeps a private static int `zzz`, set to 2 and commented only as milliseconds. It is used in two places, both as `Thread.Sleep(zzz)` right before `Read` polls for an SDO reply. One is in the upload path, which expects command byte 0x43 from `SDOTX | node`. The other is in the download path, which expects the 0x60 acknowledgement. In both, the value means "how long to wait before looking for the SDO reply", so I name it `sdoReplyDelay` and keep the "ms." comment.

This is a rename only. I'm not making it const or configurable, and I'm leaving the 2 ms value and the `Read` timeouts (2000 and 2*10000) alone. Both `Thread.Sleep` calls have to switch to the new name. The field is private, so nothing outside the class can refer to it, but I'll still search the file for any other use of `zzz`. Behaviour is unchanged, so nothing new needs a test. Existing SDO read and write tests should still pass.